Several validation messages in the application forms are wrong or missing. A form page shows only the first failing entry's message, so a blank Reason stays unflagged until the dates are fixed. Some message labels stay empty after validation fails, including the "at least one item" notice, and removing a household member never asks for a move-out date. On the absence form, a mobile number alone is rejected and is not sent. A single oversized attachment gets the total-size message instead of its own. Attachment changes are announced more than once. Each failure should show its right message promptly, once.

The page-level check is where the worst of it starts. ApplicationPage.Validate uses Entries.All with each entry's Validate inside the predicate. All stops at the first false result, so every entry after the first failure is never validated in that pass and its label stays blank. In the away form, a bad ToDate hides the missing Reason. I want every visible entry with a validatable to run Validate, and the page to be valid only if none fail. Counting the failures does that without the short-circuit. A plain foreach would also work. I prefer the Count form because it stays close to the present expression.

The empty labels come from FirstError. The Errors setter raises FirstError only when the collection is swapped for a new one. Validate clears and refills the same collection, so nothing tells a bound label to refresh. That affects both validation classes that carry the pattern, the model-level one and the one in Classes. The fix is to raise FirstError at the end of each Validate, next to IsValid. The alternative is replacing the Errors collection on every run, which would fire Errors notifications and churn bindings for no gain.

The missing move-out date rule is about ordering. ValidatableHouseholdMemberRemove assigns DateMoveOut before it subscribes to PropertyChanged. The object created in the constructor therefore never gets DateRequiredRule, and committing the sub-page passes with no date. If I subscribe first and assign afterwards, the first object and every later one get the rule through the same handler.

The attachments collection has a loop in it. Its CollectionChanged handler raises PropertyChanged for Attachments. BaseModel's own switch reacts to that name by subscribing to CollectionChanged again, so each change adds one more handler. A list that has seen several changes then announces one change many times. I will remember the collection already being watched and skip the subscription when it is the same instance. That way a new collection assigned later still gets wired. The household list's "at least one member" rule seems to have a similar set-up-once concern and needs a look. A core test should pin that clearing the members after repeated re-initialisation yields that message exactly once.

The absence form currently sends only MainContactNumber as PhoneNumberDuringAbsence. The person's rule asks for at least one phone number, so a form with just the mobile can pass validation but send nothing. When the main number is blank or whitespace I will fall back to AlternativeContactNumber. The "at least one phone number" message should also appear as soon as the only number is cleared, not only on the next page change. Where that live re-validation belongs still needs a look. The attachment size check likewise needs a look where it is implemented. A file that is over the limit on its own should get "Size of attachment must be less than 10 MB" with its own size, and should not also get the total-size message.

The UI tests should pin each of these down. They should read the label text actually bound to a validatable, ignoring icon labels. One test should show the Reason error alongside the ToDate error. Another should show "Please choose a date." after a failed commit on the remove sub-page. Others should show the phone message appearing on clearing, and "PhoneNumberDuringAbsence" carrying the mobile in the sent JSON. For attachments, the per-file alert for 11.0MB should appear without any "11.0MB and the total" text, followed by the total message for a 10.0MB file. A single Attachments notification should fire per delete.